When no settlements exist, getAllSettlementDetail fails with an exception instead of returning a result. It should return a usable empty response — no detail and an empty settlement list — so callers viewing settlement details on an empty system get a normal answer.

Right now getAllSettlementDetail calls getSettlement and then immediately reads ElementAt(0) to copy the first settlement's CCCID and other keys into vmodSettlementMaster. The existing comment already says getSettlement returns null when there are no rows, so on an empty table that ElementAt(0) call throws rather than producing an empty result. I could change getSettlement to return an empty list, but other callers may depend on the null, which still needs a look. So I'll handle it locally instead: check for null right after the call and return early.

The early return should keep the shape of the normal response, so the consumer deserializes the same way. That means adding a null detail and then an empty list of modSettlementMaster to objListContainer, in that order, and running it through bllBase.ZipWithSerialization. The null needs a cast so the Add overload resolves to the settlement type. I'll update the comment to describe this behaviour. A test should use an empty settlement source and confirm there is no exception, the first element is null, and the second is an empty list.